Two problems with existing tables. Deleting table lines fails as soon as one line has no dot or no background, because those were never drawn. One such line aborts the whole deletion and leaves the table half-edited. Also, when the configuration form opens for a table whose number format has dots and commas swapped, it shows the format already swapped instead of as the user typed it. Saving again then corrupts the format.

Right now DeleteLineInfosEntities opens five ids per LineInfo with acTrans.GetObject and erases every object. The comment there admits the flaw: a line whose DotId or BackGroundId is null throws, so the whole loop stops. Dots and backgrounds are optional because they are only created when shown, so this is normal data and not corruption. I'll fetch each entity through the LineInfo accessors (GetLine, GetBackground, GetContainer, GetDot, GetText) with write access. As I understand them, these return null for an unset id, and I'll erase with a null-conditional. I still need to confirm that each accessor really returns null for a null id rather than throwing. Checking ids inline at this call site would work too, but the accessors keep that rule in one place.

For the form, TableInfo.Format is stored with dots and commas already swapped when Inverted is set. The form should show what the user entered, so I'll run it back through InvertirPuntoComa before assigning it. The save path probably swaps it again, which I need to check so the round trip is exact. Tests should pin two things. First, deleting a mix of lines with and without a dot or background erases everything without throwing. Second, opening and re-saving an inverted table leaves Format unchanged.